The form's event handlers wrap nearly every call into Scripts and DbManager in Conversions.ToString. This happens even where the value is probably already a string, and sometimes it is done twice in one expression. The handlers affected are the ones that fill the character, item and skill lists, resolve IDs on selection, and run the insert, skill-grant, ban and unban queries. The wrapping adds noise and hides what types these calls actually pass around. I want these handlers to read plainly, with no redundant conversions, while the UI and database behaviour stay exactly the same.

Every handler in this region follows the same pattern. A query string comes from a Scripts method such as GetAllCharacters, GetCharID, GetItemId, GetAllItems, GetAllSkills, GetSkillId, InsertItemToPlayer, GiveSkillToPlayer, BanChar or UnBanChar, and it is handed to DbManager.ReturnDataToList, ReturnDataToString or Exec_Query. At each step the value passes through Conversions.ToString. In the three SelectedIndexChanged handlers it goes through twice: once on the Scripts result and again on what ReturnDataToString returns before it is written into a TextBox's Text.

I think these conversions are leftovers from a time when the types were treated as loosely as object. The Scripts methods build SQL text, so they very probably return string already. ReturnDataToString also very probably returns string. Converting a string to a string does nothing useful here. It only makes the reader wonder whether some coercion matters. Before I remove anything, I need to confirm the actual signatures of these Scripts members and of the three DbManager methods. If any of them returns object, the call sites without the conversion will fail to compile, and I would rather see that error than change behaviour silently.

I am only stripping the wrapper and not retyping anything, because the call sites are the only part that is noisy. The other option the code hints at is to keep the calls and move the conversion into DbManager, for example by letting it accept object. That would spread the loose typing further instead of removing it. Taking the wrappers off at the call sites lets the compiler check that a string really flows from Scripts into DbManager.

I am deliberately leaving some conversions alone. Conversions.ToString(ListBox1.SelectedItem), along with the ListBox2 and ListBox3 equivalents, stays because SelectedItem is typed as object, and that conversion does real work. The Operators.ConditionalCompareObjectEqual check on DbManager.GetState() is outside this cleanup and stays as it is. The surrounding control flow, including the validation branches before Exec_Query and the Thread.Sleep(10) calls, is also untouched.

The edge case to consider is null. When nothing is selected, SelectedItem is null, and the remaining Conversions.ToString on it behaves as before. For the values I am unwrapping, Conversions.ToString on a string that is already null passes the null through. So if ReturnDataToString returns null for a missing row, assigning it straight to Text gives the same result as before. That means the observable outcome of a lookup with no match should not change. I should still check what ReturnDataToString returns when a query yields no rows, so I am sure there is nothing non-string it could hand back.

There are no callers elsewhere to update. The only requirement is that the build succeeds against the real signatures. Testing is mostly about confirming nothing regresses. With a connected database, selecting a character, item or skill should fill the same ID fields as before, the three list loaders should fill their ListBoxes, and the insert, skill, ban and unban actions should send the same query text to Exec_Query. With no selection, or with a lookup that matches nothing, the ID fields should behave the same as they do today.